The emergency-landing mission needs a rework. Its title, "Engine Out", does not describe what the player actually does. Its target field sits only 500 m ahead of where the glider starts, so the stop-distance reward does not test how well the player flies the glide.

What I want:
- The mission should read as an off-field landing.
- The field should sit further along the approach.
- The distance reward should go to a player who glides and rolls on towards the field, and not to one who brakes at once.

Separately, the basic tutorial's sensitivity step only talks about pitch sensitivity. It should also offer the tilt and mixed control choices.

The M-EMERG mission sets the glider in flight at z = -1100, 6 m up. It puts a LandedAnywhere checkpoint trigger at z = -600. The second reward, Special1, pays 40 wings for stopping within 400 m of the field. With the field that close to the start, the remaining distance barely depends on how the landing is flown. The title "Engine Out" also undersells that the task is putting the glider down short of a field.

I will move the checkpoint to z = -200 so the glide and rollout matter. I will raise the reward bound to 500 m, changing both the label and the parameter string "500" so they stay consistent. I will also retitle the mission "Off-field Landing". I am not moving the start position or touching the in-flight parameter, so the approach the player flies stays the same. Only the goal and the threshold shift. The Complete_Mission reward of 60 stays as it is.

For the tutorial, the sensitivity box currently advances only on "OnButtonPress". I will widen its message to mention tilt or mixed controls. I will also let the box accept "OnButtonPress07" and "OnButtonPress08", following the same multi-handler pattern the units box already uses. I should confirm that those handlers really are the tilt and mixed buttons on that screen. The slider still hooks to "OnSensitivity".

Tests should pin down the distance on the pause screen at the start, and a landing flown with throttle and then braking that stops within 500 m and earns both rewards. The mods tests expect 876 m at the start, a 405 m stop for the flown landing, and 300 wings. A second test should show that braking immediately completes the level but stops outside the bound (621 m) and loses the 40, for 260 wings. Those figures depend on the new checkpoint position, so they are the right things to assert.